The authentication state-machine class is spelled `AuthenticationStatemachineProvider`, with a lowercase "m" in "machine". This breaks the usual PascalCase style and is easy to mistype. New shared connector code is about to reference this type, so its name should be consistent and readable before more code depends on it.

The class in `Core.Logic.ProgrammerAuthentication` is declared as `AuthenticationStatemachineProvider`, and its constructor taking the topology device list and an `IAuthenticationAccess` carries the same spelling. I'm adding a common connector base class for the Bluetooth, CAN and remote connectors. It exposes an `AuthenticationProvider` property typed on this class. I'd rather fix the name now than bake the odd casing into a new public surface. I'm only correcting the casing to `AuthenticationStateMachineProvider`. No other renaming is needed, and the behaviour, the `IDisposable` implementation and the constructor parameters stay the same.

A type rename breaks every existing reference, so every construction site, field, parameter and XML doc mention of the old name still needs a search and update across the solution. Anything that resolves the type by string, such as reflection, serialized type names or DI configuration, probably needs a look too. No new behaviour needs a test. The real check is that the solution builds and the existing authentication tests still pass against the renamed type.